In the routine that reads scale data from a sheet, the local flags that detect Hong Kong-style unit values are called is_old and is_new in one place and _is_old and _is_new in another. The names suggest an old-versus-new format. What they really check is whether the gross-weight column (4) or the suttle/net column (5) holds a value like digits-hyphen-two digits-dot-two digits. Anyone maintaining the parser is misled. The flags should be named for what they detect, with no change in behaviour.

The code makes the same check in two places. Once is at the start of a sheet, where the comment says the unit mode comes from the first record. The other is inside the 样品检查 region that runs at group breaks. Each place runs Regex.IsMatch with the pattern \d+-\d{2}\.\d{2} on the trimmed text of dt.Rows[newRow][4] and dt.Rows[newRow][5]. If either matches, it sets isHongKong to true. The results sit in is_old/is_new and _is_old/_is_new. Nothing about "old" or "new" decides the outcome. The only difference is which column is tested: column 4 holds gross weight and column 5 holds suttle weight. The names hide that, and they make the OR look like a version check.

I'll rename them to isGrossHongKong and isSuttleHongKong, and the inner pair to _isGrossHongKong and _isSuttleHongKong. The underscore stays to match the existing prefix. That keeps the distinction the code already draws between the two sites, and the two scopes don't collide. I could pull the regex into one shared helper, since the expression appears four times. But that is a larger change than a naming fix. I'll keep this purely to the identifiers so the logic stays plainly identical.

These are locals, so nothing outside the method should refer to them. I still need to search the method for any other use of the old names before removing them. Behaviour must not change: the same columns, the same pattern and the same OR still set isHongKong. A test that parses a sheet with a Hong Kong-format value in column 4 only, and another in column 5 only, should give the same result before and after.